This part keeps an empty declaration of Elrevia.Together.OpenAPI3.Model.Utils.Enums, but that namespace should not be here. Remove it and bring the header comment's list of namespaces in line, so the placeholders match what this part actually needs.

The file exists to hold empty namespace blocks. A namespace that holds no type is not carried across assemblies, so a using directive naming it would fail to resolve unless a block stands somewhere. The header comment lists each namespace kept for that reason, and the model's Utils.Enums is among them, with an empty block right after Diagram.View. That block should go. The reason probably lies in other files, for instance a type of this part now living in Utils.Enums or the using directive having been dropped. I should confirm that before removing it.

The block and its mention in the comment have to go together. Otherwise the comment lists a namespace the file no longer declares. In the comment, the model's list then ends "C6, Configuration, Diagrams and Element". Every other empty block stays. The check that matters is that the project still builds with no unresolved using of Elrevia.Together.OpenAPI3.Model.Utils.Enums.